When I switch the archive type (hourly, daily and the others) or bring the archive tab to the front, the grid does not reliably start out empty. Rows left from an earlier read can stay in it, so row counts and positions no longer match what the meter sent. Each time the layout is rebuilt, the grid should show only the records from the current read.

Each of the five branches that set up the grid for an archive type does the same thing. It hides or shows checkBox1 and numericUpDown3, calls dataGridView1.Columns.Clear(), and then adds fresh DataGridViewTextBoxColumn instances such as "Date". Nothing removes the rows on purpose. The code counts on clearing the columns to drop the rows too. That is an implicit side effect, and it is the likely reason stale rows can outlive a rebuild or get mixed into the next read. I want each branch to call dataGridView1.Rows.Clear() right before Columns.Clear(), so the reset is explicit and happens in the same place every time. Clearing rows inside the read routine would not cover the case where the tab is shown but nothing has been read yet.

A test should bring the tab forward, switch to the daily archive and read it. It should then assert the exact row count (40 data rows, excluding the new-row line), today's date in the last row, 12.5×24 in the first row's fourth cell, and the completion message. It should then switch to hourly for today and check Hour.Hour+1 rows, with the current hour in the last row.